The skill damage and heal formulas carry casts that convert values to the type they already have. This clutter hides the real arithmetic. Tidy these formulas, including the 300-health-step reduction in Skill_ShengMingGeDang_Action, without changing any number a fight produces.

In Skill_ShengMingGeDang_Action the step count is computed as `(int)BeDamer.Hp / 300 * tSkill.Lv`. The cast binds only to `Hp`, not to the quotient. `Hp` must already be an int, because the sibling skills cast `Hp` to double before dividing it by `HpMax` to get a fractional ratio. So the cast does nothing. Integer division already truncates to whole 300-health steps, so 950 health at Lv 2 still gives 3 * 2 = 6. Dropping the cast leaves the result the same.

I leave the next line's `(int)` alone. The advancement multiplier probably produces a non-integer, so that truncation is real. The same goes for the half-damage cap cast. The `Hp >= 300` guard stays as it is. The same cleanup runs across the other skill actions and their matching `setInfo` descriptions, which must keep the same formula as their actions. A test should check that 950 health at Lv 2 gives 6 before scaling, that health below 300 gives no reduction, and that a 10-damage hit loses at most 5.